Some of the order-action tests are fragile. In the tests where the user lacks the right, the action is called directly. If the code wrongly opened its editor or delete dialog anyway, the test would block on a modal window instead of failing with a clear message.

In the delivery-address test, a check on whether the country field can be edited runs inside the dialog callback. A failure there may not be reported cleanly as a test failure.

I want these tests to fail quickly and clearly, and to state outright that no dialog opens when the right is missing.

In AdresseBearbeiten_Lieferadresse_SavesTheEditedAddressOnTheOrder_AndRegistersACopyWithTheCustomer, the callback passed to MitDialog<AdresseEditorForm> already copies the tbStrasse text into a local. The test then checks outside the dialog that it equals "Alte Gasse 1". The tbLand check is different: its Assert runs inside the callback, while the dialog is being driven. An assertion exception thrown there probably ends up in the dialog's event handling rather than in the test runner. It could be swallowed, or it could leave the dialog open. I will handle tbLand the same way as the street. I store its Enabled value in a nullable bool, landAenderbar, and assert Is.False after MitDialog returns. Because it is nullable, the test also fails if the callback never ran.

The two no-rights tests clear _rechte and call Rechte.Instance.ClearRechte(). One then calls AdresseBearbeiten for the Rechnungsadresse. The other calls Angebot.Loeschen(new[] { 20 }). Both calls happen bare, with no dialog harness around them. They currently pass only because the rights check stops the action before any form is created. If that check regressed, an AdresseEditorForm or VerkaufVorgangLoeschenForm would open modally, and nothing would close it. I will wrap each call in MitDialog with a callback that sets a geoeffnet flag and sets DialogResult to Cancel. That way a regression closes the dialog and shows up as geoeffnet being true, not as a hang. Cancel is the right result here because even if the form does appear, the test should not trigger a save or a delete.

For the delete test, the return value now has to come out of the lambda. I will assign it to geloescht, which is probably a local declared earlier in that test method; I still need to check that. Then I assert it is false. The remaining checks stay as they are: no "DELETE" statement was sent, and the "Fehlendes Recht" message was shown once. The address test keeps its check that two "MERGE dbo.tUniqueSession" statements were sent.

The tests should pin down three things. The country field is not editable for a delivery address, checked from outside the callback. No address editor opens without the right. No delete dialog opens without the right, and Loeschen returns false.